The virtual POS payment page ignores the active payment system configured in the M120 settings. It always forces Tosla, so a site set up for Sipay or NetTahsilat still routes card payments through Tosla. The configured choice should be honoured. The Tosla payment tests need to keep exercising Tosla, so the test environment needs a way to select it explicitly through settings rather than relying on the hard-coded override. The Tosla card submission should also send the card number without spaces and a two-digit expiry month.

The page's load logic overwrites m120Ayarlari.sanalPos.aktifOdemeSistemi with 4 (Tosla) after reading the settings. That line goes, so the setting stored in AYAR_JSON decides which gateway is used. Once it goes, the test fixture matters. The seed writes a single MMX_001_M120_SETTING row named "Default" with aktifOdemeSistemi 2, which is Sipay. The Tosla tests currently reach Tosla only because of the override. Without it, they would hit Sipay.

I'll keep Default as Sipay and add a second settings row. It will be named "Tosla", with ID 2, identical except that aktifOdemeSistemi is 4. To avoid duplicating the long anonymous object with its tosla, sipay and netTahsilat credentials, I'll make the payload a Func<int, object> that takes the active system. Then both rows come from one definition and cannot drift apart. The test helper Spd gets a settingName parameter that defaults to "Default", and ToslaOde passes "Tosla". Other tests keep their current setting. Whether any of those were implicitly relying on Tosla being forced probably still needs a look.

With Tosla now reached through configuration, the card form handling also needs fixing. The card number is sent with its display spaces stripped. The expiry month is formatted with "00" so single-digit months come out as two digits. Tests should pin down that the Tosla setting reaches the Tosla gateway and completes the 3D flow, and that Default does not go to Tosla.